The settings migration test in WordApp.Tests prepares the old settings files itself and calls DependencyConfig.Setup directly. Once other tests also need the program's services, the migration test breaks, depending on which test runs first. Service startup and the old-store fixture should happen once per run, whatever the test order, so the migration test stays reliable.

Today StartMigratesOldSettingsAndKeepsChanges touches TestData.Directory. It writes the shared settings file with ShowRuler false, ShowTableGridLines true and LastCustomPageSize "10x20", and an empty Documents settings file. Then it calls DependencyConfig.Setup and takes IApplicationSettingsRepository from ServiceLocator.Current. The migration only happens at startup. If another test starts the services first, or runs Setup again, this test's files arrive too late or the services get configured twice. Test order would then decide whether migration sees the old stores.

My plan is to write the old stores in TestData.CreateDirectory, right where OFFICESUITE_DATA_DIR is set. That creates the Documents subfolder, probably what PathConstants.DocumentsSettingDataFile resolves under. A small TestApp helper calls DependencyConfig.Setup once under a lock, after forcing TestData.Directory, and returns ServiceLocator.Current. Parallel test runs could still race on the shared locator and files, so I disable test parallelization for the whole assembly. The test keeps its assertions: ShowRuler false after reading, and changes kept.